WindowHelper carries its own private user32 declaration for ShowWindow and a private restore constant, when the codebase already has a shared set of Win32 wrappers in Utilities. The window-restore call should go through that shared layer, so that native interop lives in one place and isn't copied in each UI helper.

BringWindowToForeground checks IsIconic on the handle. If the window is minimised, it calls a private ShowWindow P/Invoke with SwRestore, which is 9, and then returns SetForegroundWindow. The ShowWindow import only duplicates what the shared Win32APIs class in VALNEVIK.Huxley.Utilities probably already exposes. The rest of this cleanup moves callers onto shared Utilities wrappers in the same way, for example link launching and registry lookups. So I drop the local ShowWindow declaration and the SwRestore constant, add the Utilities using, and call Win32APIs.ShowWindow(windowHandle, 9).

I leave IsIconic and SetForegroundWindow local for now. Only ShowWindow is being consolidated here, and those two can move later if the shared class gains them. I still need to confirm that Win32APIs.ShowWindow is accessible and takes an IntPtr and an int. Behaviour should not change: minimised windows are restored and the return value is still SetForegroundWindow's. A test should check that a minimised window is restored and brought forward.